The data table drawing code and the axis and label layout code around it are hard to read and review. They reach the owning chart area, a line format's visibility, a series' data point by index, and the plot height through accessors whose names say nothing about what they return. Code such as whether a data table's separator lines are drawn, or how a legend marker's size is clamped, can't be checked by reading it. Please give these accessors clear names everywhere they are used. Rendering, layout and output must stay exactly the same.

This file draws the chart data table. It measures the first category label, draws the row labels with their separator lines and ticks, puts each series value under its category (mirrored when the axis order is reversed), and draws the legend key: a line through the middle of the key box plus a marker. Along the way it keeps asking small questions through accessors with unclear names. The axis finds its chart area with `yoi()`. A series finds its chart area with `yvw()`. A line format reports whether it is visible with `ytv()`. A point list returns one point with `zic(index)`. In the neighbouring tick and gridline code, a plot-area object reports its height with `ytf()`. None of these names tells the reader what comes back, so every call site has to be traced to understand it.

I want behaviour-preserving renames. Axis `yoi()` and series `yvw()` become `GetChartArea()`. `ytv()` becomes `IsVisible()`. `zic` becomes `GetPoint`. `ytf()` becomes `GetPlotHeight()`. Giving the axis and the series the same accessor name makes sense, because both return the area that owns them. In this file the axis result is used for `imethod_0()`, `ChartDataTable` and `method_4()`, and the series result for `method_3().Height`. The marker-ratio code reads naturally once it says the series' chart area.

There are other options. I could add well-named wrappers and keep the old members, or add comments at each call. Both leave two names for one thing and let the old cryptic calls spread. A straight rename keeps a single name per concept and makes the compiler find every caller. I'm leaving the other opaque members alone for now, such as `method_10`, `method_6`, `imethod_0`, `imethod_1`, `vmethod_0` and `vmethod_2`. Renaming them needs more investigation of what they mean, and mixing that in would make this change harder to check.

The renames must not change any logic, and a few spots need care. The data table checks `ChartDataTable.imethod_1()` in three places to decide whether to draw the vertical separator lines and ticks, and all three must keep the same condition. `DrawLine` is still called only when `method_6().IsVisible()` is true, matching the old `ytv()` check. The reversed index `method_10().Count - col - 1` must still feed `GetPoint`, and the `imethod_0()` empty-cell check stays in place. The marker ratio clamps at 1 exactly as it does now. In the tick code, the `GetUnitDifference(...) + 1` versus clamp-to-1 branches stay as they are; only the accessor spelling changes.

The declarations live in other files, so those need renaming too. After that, every caller has to be updated, including the tick-mark, label-interval and axis-label code that uses `yoi()`, `ytv()`, `zic(0)` and `ytf()`. Anything that reaches these members by reflection or by string name still needs a look, because the compiler won't flag it. If any of these are interface members, the implementing classes have to be renamed together.

For testing, the main guarantee is that the build is clean with no leftover references to the old names. Beyond that, output should be identical to the current rendering. I'd compare charts with a data table shown, with and without separator lines. I'd include a reversed category axis so the mirrored value placement is exercised, a line series with an invisible line format, and a marker large enough to hit the ratio clamp. A time-scale category axis covers the tick spacing path that goes through `GetUnitDifference`.